Each accessory rule reads cold-rolled section data its own way. The side-rail anti-sag rule looks up its rails in a members table keyed by the profile key. The purlin rules use other tables and other keys. The same section can therefore get different gauge lines, or none, depending on which rule runs. All rules should read one accessory table the same way, keyed by section name, with depth and thickness taken from the profile.

Today SideAntiSagBase2 relies on a public SideRailData class. On every run it fills that class from UK_SPT_CR_Accessories_Members using prof.getKey(), then forces StandardKEY to that key and Height to the profile depth. RoofApexTieBase1, RoofAntiSagBase1 and VCRAtColumnBase1 each carry a near-identical nested class, and each reads a different table: PurlinGaugeLines by key, Accessories_Sections by section name, or Accessories. I will move this into one shared MemberSectionData type next to EavesBrace. It gets a ForSection factory that takes depth and web thickness from the profile and then fills the rest from UK_SPT_CR_Accessories by section name. The side-rail rule then just assigns RailData from ForSection. I prefer this to patching each rule's lookup, because four copies would simply drift apart again.

One behaviour shift matters here. StandardKEY no longer comes from prof.getKey(). It now comes from the table row, so it stays "" when the section has no row. Anything downstream that keys accessory tables off StandardKEY needs a look. RailData is also no longer created up front, so any read before the system is derived would probably hit Nothing. A test should cover a known rail section, checking its gauge lines, depth, thickness and StandardKEY, and also a section missing from the table.